The end-to-end suite does not check that a user starting fresh can switch to the file's second instrument layout, Extended, and get working VST guidance from it. Add coverage for this path. Start from the first-run state, pick Extended, and fly Direct-To KSQL from 6000 ft while east-south-east of the field. The VST instrument should ask for a descent to the pattern altitude and raise its alert, so regressions in layout selection or VST show up.

The test class already has a first-start pattern: StartTests.FirstStart prepares a work directory, StartTests.Start drives the app with a list of steps and returns the log, and a finally block deletes the directory, ignoring IOException. I am following that pattern and not building a separate harness. The steps feed a GPS fix at 37.45,-122.09, 6000 ft, track 295, 120 kt. They then press Back 24 times, with waits, to clear the first-start dialogs, since I cannot count on a fixed number of them. Next come taps on the InstGroup button, its second entry, Find Airport, and KSQL's Direct-To, which is the second nearest airport. A 12-second wait at the end gives VST time to calculate.

The tap coordinates depend on screen layout, so they are fragile. I still prefer taps over a command-line hook because the point is to exercise the real UI path. The assertions check the log for three things. The first is "SelectInstrumentGroup: 1, Extended", which shows the index and name. The second is the exact VST First Calc line: 1005 ft, Waypoint#2 KSQL AptLanding at 6000 ft, FPM -1540. The third is an Inform-level VST alert, which confirms that both calculation and alerting fire.